When the language database is missing or unreadable, the main manager form fails to open, because loading the available languages throws in the constructor. The form should still open and show the text keys, so the manager stays usable without localization.

In the form's constructor, the connection string is built from Program.settings.LocalizationConnectionString and the install path. AvailableLanguages.Load then runs before InitializeComponent. Nothing guards that call, so any exception from a missing or unreadable language database leaves the constructor and the form never appears. A database manager that cannot open at all is worse than one that shows raw keys.

I'll wrap only the Load call in a try/catch and swallow the exception. The comment will say that without the database the form opens showing keys. I don't move the call, because GetLocalizedText and the language prompt in Load still depend on the list being loaded first. I also don't guard every later localization call. What I still need to check is how an unloaded AvailableLanguages behaves for its consumers. The language prompt loops over it to fill its combo, so with no entries it should show an empty list and fall back to the given LanguageID. A test should start the form with an unreachable localization database. It should confirm the form opens and its captions fall back to keys.